The TrueType font reader class in FlexCel.Pdf exposes its font metrics and naming data through public properties whose names have nothing to do with what they return. For example, the units-per-em value is called IsBound, the family name is IsFreeOfCharge, the CFF-table check is SubTenantName, and the version string is RatingsCount. Anyone reading the PDF font embedding code, the font descriptor code or the font-version comparison has to trace every property back to its backing field to understand it. The properties should carry names that say what each one returns, and their behaviour should stay exactly the same.

The reader keeps its parsed font data in fields with clear names: FBoundingBox, FPostScriptName, FFamilyName, FSubFamilyName, FUniqueId, FUnitsPerEm, FCopyright, FManufacturer, FLicense, FVersionString, FItalicAngle, the underline and strikeout fields, FDescent, FAscent, FLineGap, FCapHeight and FFlags. The getters over these fields have unrelated names, such as HandlerStart, IsInternalCall, Counter5, Member5, ScopeOption, MediaBlocks, Phones, BlobType, OnSerializing, IsMain, Threshold, OnExpression and Shutdown. Two of them compute values: SubTenantName returns whether Tables contains "CFF ", and IsFiltering returns whether it contains "glyf". Because of these names, a line like "Serializer.Threshold * 1000.0 / Serializer.IsBound" hides the fact that it is the line gap scaled to a 1000-unit em.

The fix is to rename each property to match its field, with the leading F dropped. The two table checks get the names HasCffTable and HasGlyfTable. The getter bodies do not change, so the values returned are identical. I am not adding alias properties that keep the old names. Aliases would leave the confusing names in place and split callers between two spellings. These properties are probably only used within this assembly, although I still need to confirm that nothing outside it binds to them.

Inside the reader, several places use the old names and need updating:
- Reading the face info passes Shutdown to TFontFaceInfo, both for a single font and for each face in a TTC collection. Both calls become Flags.
- The name-table loop uses Counter5, Member5, ScopeOption and RatingsCount to check whether a string has already been set. These become Copyright, Manufacturer, License and VersionString. The name IDs 0, 8, 13 and 5 stay as they are.
- The width calculations divide by IsBound, which becomes UnitsPerEm.
- The trace for a missing glyph passes IsFreeOfCharge, which becomes FamilyName.
- BlobTraffic branches on SubTenantName, which becomes HasCffTable.

Other files in the same namespace call these properties and must change at the same time, or the build breaks:
- The font descriptor code uses the table checks for StartLine and InputProperty. It also passes the PostScript name to IsUriAllowable, builds the metric getters that divide by UnitsPerEm, and builds the bbox string from BoundingBox.OnKeyDown(UnitsPerEm).
- The embedding code chooses the CIDFontType0C subtype when HasCffTable is true. It writes the XMP rights and owner data from Copyright, Manufacturer and License, derives the missing styles from Flags, and uses UniqueId as the cache path.
- The version comparison calls IsSameOrNewerVersion on VersionString.

A few points need care. The comment on StartLine says it selects FontFile2 when the flag is set. Its getter, however, reads the CFF check, and the embedding code also treats the CFF case as CIDFontType0C. I will only rename the getter and will not touch how StartLine is used. A mismatch between that comment and the code may need its own look later. The "CFF " key ends in a trailing space, and that must be kept exactly. Every remaining reference to an old name, including reflection or string lookups if there are any, has to be found, because the compiler will not flag the string-based ones.

For testing, behaviour should be identical before and after. A useful test loads a TrueType font and a CFF-based OpenType font and checks that:
- HasCffTable and HasGlyfTable report the correct tables;
- UnitsPerEm, Ascent, Descent and LineGap match the values in the font's headers;
- FamilyName, Copyright and VersionString come from the expected name IDs.

A regression test should also compare PDF output generated with an embedded font against a known-good file, covering the font descriptor metrics, the bounding box and the font file subtype.